Both cannons, the timed one and the manual one triggered by contact, write the configured ball force onto the missile prefab instead of onto the ball they have just fired. The ball in flight therefore uses whatever force the prefab held before, and the prefab's value drifts every time a cannon fires. Each fired ball should carry its cannon's FuerzaDeLaBola, and the prefab should keep its original force. The cannon tests should pin this down. There should also be a test showing that the second-level points scene records its level, counts down its time and then moves on.

Right now both disparoCanon and disparoManualCanon instantiate the missile into a local instancia, then look up trayectoria on missile itself and assign FuerzaDeLaBola to it. The instance is cloned before that assignment, so the ball already flying keeps the prefab's old fuerza. The prefab is left holding the cannon's value, and that leaks into the next shot or into any other cannon sharing the prefab. The existing test in ElCanonDisparaCadaNuevoValorSegundosYSePara masks this because it asserts on canon.missile's trayectoria, which is exactly the object being wrongly written.

The fix in both scripts is to take trayectoria from instancia instead of missile. I could instead assign to the prefab before calling Instantiate, since the clone would then copy the right value. But that still rewrites shared prefab state on every shot, which is the side effect I want gone. Writing onto the instance keeps each ball independent and leaves the prefab as authored.

For the tests, the force values have to differ from the prefab's own value, or the assertions cannot tell instance and prefab apart. I change the timed cannon's force from 70 to 80 and look up the fired ball with GameObject.Find("bala(Clone)"). I assert that the fired ball carries 80 and the prefab still reads 50, which is probably what the Bala() helper sets up; that is worth confirming. The manual-cannon test does not set FuerzaDeLaBola today, so I set it to 80 there and add the same pair of assertions right after the first step, before the ball moves. The other checks in that test stay as they are: position, trigger, the z movement and fire counts.

Separately, I add PuntosN2CuentaSuTiempoYPasaDeNivel. It starts with nivel at 1 and sets puntosN2's tiempo to 3. After one step nivel should read 2. Just under three seconds the scene should not yet be "tiempo2", and just after it should be, with nivel now 3. The 2.9 and 0.2 split brackets the boundary so an off-by-one in the timer would show up. Whether puntosN2 itself needs adjusting to satisfy this still needs a look.